The list log does not report dates that are free text rather than proper GEDCOM dates, such as "(um 1855)". Users who turn on the matching list option want each such date listed with its record, so they can find and fix it. With the option off, nothing should be listed.

Today, when GedEin reads a "2 DATE" under an individual event, it stores the raw text in sDaI and calls BuildDateEP. Family events do the same with sDaF. Nothing notes whether the text is a real date or free text, so the log has nothing to report. I'll check each date with Base.IsDateFreitext while reading and add an entry to aDateListTxt. The entry holds the GEDCOM line number, computed as iCntGed - (iBuff - iB) and padded to 7, then ": ", the xRef, " -> " and the raw buffered line. I'll do this in both the individual and the family branch, so family-event dates are covered too. Collecting during the existing read is cheaper than scanning the file again, and it reuses the line counter that is already there. I still need to confirm two things: that the log writer prints aDateListTxt only when the option is set, and that the list is cleared before each read.

The test writes a copy of the fixture with "2 DATE 1855" replaced by "2 DATE (um 1855)" and runs StartList under two Option strings, "11;100;0;0000;0" and "11;101;0;0000;0". It checks that test_lst.log contains ": @I2@ -> 2 DATE (um 1855)" only under the second one. It deliberately leaves out the line number, so that changes to the fixture don't break it.